After collecting a reward or spending currency, the top bar does not reliably show the new amounts. Gold from a claimed daily quest, gold and diamonds from a battle win, and energy bought with diamonds from the top bar's energy button should all appear in the gold, diamond and energy fields of the common top bar shortly afterwards. Today the saved item counts change, but the bar can keep showing stale values, which leaves players unsure whether the purchase or reward went through.

The existing daily-quest test clicks m_btn_collect and checks that item 7001 rises by 100 and that the quest is in EndGet. It never checks what CommonUI shows, so a top bar that stays stale goes unnoticed. The gain reaches the bar through the reward fly effect: the effect layer registers for MsgIds.ShowRewardGetEffect, and the coins fly to the bar, which then refreshes. The layer stays open for the whole run, but the dispatcher's Cleanup on scene changes probably drops its listener, so after the first scene switch the effect never plays and the bar never updates. The fix is to mark that message as always kept when the layer registers, rather than re-registering it after every scene load, since the layer itself never closes.

In this file I make the daily-quest test wait, for up to 5 seconds with RunUntil, for CommonUI(Clone)/m_Gold/value to equal UiTools.FormateMoney(gold + 100). I wait instead of asserting at once because the text only changes when the fly animation lands. I also add a test for the other way into the bar. After closing the sign-in popup, it taps m_Energy and waits for GetEnergyUI. It works out the expected energy from the current count plus DiamondBuyPhysicalPowerCount, and the expected diamonds from the current count minus GetDiamondBuyPhysicalPowerPrice(). Then it clicks m_btn_diaBuy.

The test should pin down both sides. The saved counts for items 7006 and 7002 must change immediately. The bar's energy text must read FormateMoney(energy) + "/" + PhysicalPowerLimit, and its diamond text must match, within the same wait. The battle-win test gets a similar check for gold and diamonds after the return to NMainUi.